The inflation and smoothing steps give wrong results on meshes whose vertex list does not match their topology one-to-one. This covers meshes with duplicated vertices at seams or texture splits, and meshes with quad faces. Anchored boundary points can drift or the wrong points get pinned. Springs connect unrelated vertices. Quads get pressure from only three of their corners, with an area that is off. Smoothing averages the wrong neighbours. Both steps should handle any valid mesh: anchors stay fixed, springs follow real edges, pressure covers whole faces, and smoothing uses true neighbours.

The simulation builds its free-vertex list by checking each mesh vertex index `i` against `anchors`. It builds springs from `edgeList.GetTopologyVertices`. It simulates on a `positions` array sized to `mesh.Vertices.Count`. The trouble is that two index spaces are mixed. `GetTopologyVertices` returns topology vertex indices, yet the code uses `pair.I` and `pair.J` directly as indices into `mesh.Vertices`. The anchor set is probably built from topology indices too, since it describes boundary points, but it is tested with raw mesh indices. On a welded mesh these spaces match and nothing shows. Once a mesh has duplicated vertices, a topology index no longer names the same point as the mesh index with the same number.

For the anchors, I map each mesh vertex to its topology vertex with `TopologyVertexIndex(i)` before the lookup. Every coincident copy of an anchored point then stays fixed. For the springs, I keep the simulation in mesh-vertex space, because `positions` and `forces` live there. For each topology edge I add a spring between every mesh vertex of one end and every mesh vertex of the other, using `MeshVertexIndices`. The other option is to simulate in topology space and copy the results back out. That would mean resizing `positions` and reworking the face loop, which indexes by `face.A` through `face.D`. Expanding the springs is the smaller change. On a welded mesh it gives exactly one spring per edge, as it does now. Rest lengths still come from the starting shape. I have not checked whether the pressure and spring forces keep duplicate copies at a seam exactly together. That is worth a look.

The pressure step uses the triangle A, B, C for both the normal and the area, and divides by three. For a quad this ignores D. The area is only that of one triangle, and D gets no push. I switch to the cross product of the two diagonals, AC and BD. Half its length is the area of a planar quad, and its direction is a reasonable normal for a non-planar one. For a triangle, RhinoCommon stores D equal to C, so BD becomes C − B. Then (C−A)×(C−B) equals (B−A)×(C−A), the same vector as before, sign included. Triangles keep both their area and their winding-based direction. The share per vertex becomes a quarter for quads and a third for triangles. D gets its share only when `face.IsQuad`, so a triangle's C is never counted twice.

The smoothing loop has the same kind of confusion in three places. It checks `holeGeneratorMainVertices` with a mesh index. It passes a mesh index to `ConnectedTopologyVertices`. It then reads the returned topology indices out of `workingMesh.Vertices`. I map to the topology index for the anchor check and the neighbour query, and I read the neighbour positions from `TopologyVertices`. Duplicated copies of one point then share one neighbour set and one average.

Degenerate faces are still skipped by the area check, which tests `area < 0.000001`. That check now works on the diagonal-based area. For a quad whose B–D diagonal has collapsed, the face is dropped where it used to be partly counted.

Tests should use a mesh with unwelded seams and a quad mesh. Anchored vertices and all their coincident copies should not move. Welded triangle meshes should give the same results as before. A flat quad should get a total pressure equal to p times its area, spread over four corners. A smoothed vertex should move to the centroid of its real topological neighbours.